The Simplebim button on the 3D palette should toggle the mouse mode globally, so that every 3D view shares one setting. Each palette, its drag behaviour and its reveal button state should all stay consistent with that shared mode.

Today the "Simplebim" case in the palette's button handler reads and writes ConfigurationObject.MouseMode. From Simplebim it switches back to Viewer, and from any other mode it switches to Simplebim. Other parts of palette3DBase consult the same property: SetupViewportControl passes it to Engine3D.SetMouseMode and uses it to check the reveal button, and the drag code tests it for Viewer before calling SetDragging and setting the tooltip label. The configuration object now exposes the mode through MouseModeValueGlobal, which is probably the one value the whole application should agree on.

I'll keep the toggle logic exactly as it is and point it at MouseModeValueGlobal. The drag checks and SetupViewportControl have to change the same way. If they don't, the button would write one value while those places read another. SetupViewportControl also switches from ChangeCheckState to setting IsOn on m_RevealButton. Whether other views pick up the change without a refresh still needs a look. A test should confirm the toggle goes Simplebim to Viewer and anything else to Simplebim, and that a second palette reads back the same mode.